There is no end-to-end test that a finished workplace actually receives workers through the professions menu. The test should place a wood cutter by the existing road, let it finish building, and open the professions menu. Raising the wood cutters' slider to its maximum should then staff the building. The game must log no errors during this. It also needs to work against the street buff inspector, which can misbehave while it closes after placement.

The existing tests check building costs and placement, but none follows a workplace from construction through staffing. I want one that chooses the woodcutting building, places it at a fixed spot beside the road from job 81, and waits for the building's amount to rise and its construction component to go away. It then checks that the debuff component reports the street buff active and that the worker count starts at zero. After that it opens "ProfessionsMenu", waits for the "Professions" view, and clicks "Max". Since the wood cutters are probably the only profession with open jobs at that point, that slider is the one the click should hit. The final waits are for a nonzero worker count and for the absence of new errors.

Placing the building also touches a fragile spot. The street buff inspector's Tick only bails out when the planned entity is invalid. But the inspector keeps ticking until it has closed. By then the destroyed building-mode entity's id may have been reused for some other misc entity, so DoStreetBuffCheck would run on the wrong entity and likely log an error. I'll also return when the entity no longer has a BuildingModeComponent. That keeps the check on real plans, and NoErrors in the test pins this down.